The 工资报表 window and the 工资录入 window each carry their own copy of the same print, preview and Excel/text export code. That code pages the grid the way 人事档案 does: page setup comes from the 页面设置 row for the window title, and pages have a title, unit-name/month/page-number header and a date/operator footer. Any fix or tweak has to be made twice, and the copies will drift apart. I want both windows to share one implementation, with the same printed and exported output as now.

Right now 工资报表 has a block of form-level fields used only for printing: the three StringFormat alignments, PageNo, ColBegin, RowBegin, NewPage, LinePen, the Frm打印预览 instance and the PrintDocument. There are also three procedures. 预览_Click sets up the alignments, loads the page setup from 页面设置 with Me.Text as the key, and then either previews and prints a chosen page range, or shows a print dialog and prints without a preview. Pd_PrintPage lays out one page at a time. Columns that don't fit move to the next page, and after the last column it moves on to the next band of rows. Row 0 repeats as the header, and the header block shows the title, 单位名称, the month from Cmb月份 and the page number. 导出_Click writes the visible columns to an .xls through C1XLBook or saves a tab-separated text file. 工资录入 has the same fields and the same procedures. Their only ties to the form are Me.Text, C1FlexGrid1 and the month combo.

So the duplication is complete, and the dependencies are few and explicit. I'll pull everything into one Friend class that takes the form, the grid and the month control in its constructor. It holds its own copies of the printing fields and its own OleDbCommand and reader. Its 打印 method takes the command name, "预览" or "打印", because the click handler already knows that from e.CallerLink.Command.Name. A separate 导出 method carries over the save dialog, the Excel export without hidden columns, and the text export. Each handler then shrinks to one line that builds a new instance and calls the matching method.

I'm choosing a fresh instance per click over a shared module or a common base form. Pd_PrintPage runs on PageNo, ColBegin, RowBegin and NewPage. A new object per job starts them clean, and no state lingers on the form between jobs. A base form would force both designer-backed forms to change their parent class just to share printing, and that is more invasive than the problem calls for. The month is passed as a plain Control because only its Text is read. That keeps the class from caring whether it gets a combo or some other input.

The lookup key has to keep using the form's title, so the class reads 窗口.Text where the forms used Me.Text. Otherwise the saved page setups would stop matching. The header keeps reading FrmMdi.单位名称 and the footer FrmMdi.操作员 as before, and the preview still gets its page count from Frm打印预览.PageCount. The paging and page-range skipping logic moves over as it is, so output is identical. This is a refactor, not a change to the layout rules.

After the move, I have to remove the printing fields from both forms and make sure nothing else in either form still refers to LeftAlign, PageNo, Pd or the others. The forms' own Cmd and Myreader are probably still used by their other data code, so those stay. Imports such as System.Drawing.Printing in the forms may become unused, and that is harmless. The section comments in the forms lose the note about 人事档案, and that note moves to the new class's summary.

To check the work, I'll preview and print from both windows. The page count should match what each window produced before. Wide grids should split columns across pages and then continue with the next rows, and the header should show the right window title, unit name, selected month and page number. Printing a FromPage/ToPage range should print only those pages. Export should give an .xls with hidden columns left out and a tab-delimited Unicode text file that includes the fixed cells. For a window with no 页面设置 row, printing should still fall back to the printer defaults.